In the drunk camera wobble, the local angle names do not match the axes they drive. The value called yaw turns the camera about its Z axis (roll), and the value called roll turns it about Y (yaw), so the code and its comments mislead anyone tuning the effect. The names and comments should match each axis, and the wobble must look exactly as it does now.

Right now the method builds three angles from a sine plus centred Perlin noise, each scaled by k. The largest one (sine amplitude 9, noise range 10) is named yaw, and the small one (3.5 and 6) is named roll. They are passed to Quaternion.Euler as (pitch, roll, yaw), so the big term lands on Z and is really a roll, and the small one lands on Y. The comment even has to explain that the "value named roll" turns about Y. Anyone tuning yaw would end up changing the sideways tilt.

There are two ways to fix this. I could keep the names and change the Euler order to (pitch, yaw, roll), but that moves the large swing from roll onto yaw and changes how the effect feels. So I rename instead. The large formula becomes roll, the small one becomes yaw, and the call becomes Euler(pitch, yaw, roll). Every axis gets the same value as before. The frequencies, noise seeds and amplitudes stay the same, and so does the pitch term. The "k = 1 reaches about 14 degrees" note now describes roll, and the Euler comment becomes a plain statement of which angle drives which axis. These are locals feeding _drunkOff, so probably nothing else needs to change, but I should check that later code in the method doesn't read yaw or roll by name. A test should check that, for a fixed time and k, _drunkOff is identical before and after the rename.